Referral rewards and the social tabs misbehave in several ways. When two friends install with the player's code before the first reward popup closes, the second reward replaces the amount of the popup still open, so a payment goes missing. A fresh save on the same device pays old invitees again. The friends tab, a friend's profile, the list of a friend's friends, and the profile tab's login and friend-code copy also need tests that fail on any logged exception. Every invitee should be paid exactly once, across restarts and fresh saves.

Right now ReferralManager shows the inviter reward popup directly, inside the handler that counts new invitees. The amount is GetRewardAmount() times newInvitees. If the database reports a second invitee while the ReferFriendMenu from the first one is still open, MenuManager shows the menu again with the new amount. That replaces the open popup, so one reward is never paid. The handler can also fire while the game is still starting, before MenuManager exists. My plan is to keep a count of invitees whose popup has not been shown yet. A coroutine starts only when that count goes from zero to the new count. It waits until MenuManager is there and the popup is closed, then pays everything still unshown in a single popup. I prefer this to a queue of popups because the count merges naturally, and the player can never see an amount that no longer holds.

The second problem is the fresh save. The processed invitees live only in the local save, so a new data path forgets them. The database already holds inviter.invitees, but the transaction in FirebaseAPIProxy rebuilds that dictionary from _inviteesInstalled each time, and _inviteesInstalled contains only the latest change. So the transaction has to keep the invitees already stored in mutableData. GetReferralCode then has to return those keys next to the code. ReferralManager merges them into its saved processed list and raises ReceivedInviterRewardCount by the number of invitees it did not know yet, without paying them. Existing callers of referFriendGetReferralCode now get a second argument; if some other proxy completes that action, I still need to check it.

On the social side there is a new FriendsMenu content. Shown without arguments, it lists the level leaderboard of friends, with the user included. Shown with true and a PlayerItem, it lists that friend's friends and asks the backend for them through BackendGetSocialFriendlist. Its handlers return early when the tab is inactive, because lists can arrive while the tab is hidden.

The tests need reshaping. I am pulling the friend-request flow out into AcceptRequestFromAnn. Ann's challenger now carries scriptData.playerData, so her profile shows chips. The friends test then clicks tab 1 and expects two FriendPlayerItem rows, Ann and the user. It opens Ann's profile and checks "Ann" and the chips text. It clicks tab 1 again and expects a backendGetSocialFriendlist call with "player-ann", plus a single FriendsFriendPlayerItem showing the localized "YOU".

A new profile-tab test logs in through the Facebook button. It checks that the 12-character friend code is shown in groups of four, and that copying puts it into UniClipboard's private _text field. Closing the menus should then log nothing.

To catch the late social jobs, Start subscribes to Application.logMessageReceived, after the boot so that boot-time logs are not counted, and collects exceptions. Dispose unsubscribes. The referral test clears referralCodes first, so the device starts with no code. It adds two invitees before the first popup closes, then expects two rewards across two clicks, with the popup still open after the first click. Finally it restarts on the same save and on a fresh one, expecting the same code, no popup and a count of 2 each time, and no exceptions logged.